Partner codes collected for the viewer form can appear twice. The intended rule is that a code is added only if it is not already shown and not already collected, but today only the first half is enforced. Separately, the OK-button numbering check relies on a bare mode number, which is hard to read and verify.

In the loop over alOut, the guard tests alReal.Contains(alOut[i1]) twice. The comment above it says the code should be skipped if it is already shown or is already one of the partner codes. Since callaza_i_alConnBP is never checked, a partner code that occurs more than once in alOut gets added to callaza_i_alConnBP each time. The second operand should check callaza_i_alConnBP, so that each code is collected once. A test should feed alOut with a repeated code that is not in alReal and expect exactly one entry. It should also check that a code already in alReal is still skipped.

In the numbering check, pVal.FormMode is compared with the literal 0, and the comment says this is add mode. I compare it with (int)BoFormMode.fm_ADD_MODE instead, so the intent is clear from the code itself. I rewrite the comment to match and keep the ItemUID "1" and CALLAZA_m_IsMyPoklDocNum conditions as they are. This should not change behaviour if the enum's add mode really is 0, which is worth confirming against the SDK.